The device-driven UI tests are flaky. Sign-in, opening a return, scanning items, and checking error alerts or the offline banner all depend on IDS answers that arrive off the main thread. Those answers can take longer than the fixed waits and the idle wait, so a test sometimes reads the screen before the result shows. The tests should wait until the expected text appears, up to a bounded time.

Right now `SignIn` runs the typing and the tap, then a fixed "wait 1200". `OpenReturn` types and enters the return id. Both return whatever `Run` collected, so they assume the screen has settled. The tests do the same with "wait 400" after keys, or "wait 6500" for the offline label. The IDS replies come back on another thread, and `Run`'s idle wait doesn't account for them, so a slow reply gets missed. Longer fixed sleeps would slow every test and still not be reliable. Instead, I'll add a helper that runs the commands and then repeats "wait 100" and "screen". It stops as soon as the text printed since the start contains a given marker, or after 10 seconds. It returns everything printed since the start, including the output of the polling.

If the deadline passes, the helper returns without an error, so the assertion that follows reports the failure. That means markers must be specific, like "T1003 [ScannedColor]" or "alert:". Every call site that waits on IDS needs converting: sign-in refusals, no-shipments, scans, camera, finalise, and the offline/online toggles.